Equation log entries use a muddle of priority names: Minor, TRIVIAL, STANDARD, Full and IMPORTANT. It is unclear how these rank against each other, so when a calculation report is filtered by detail level it is hard to predict which steps will appear. For example, it is not obvious whether a "Minor" throat-thickness step and a "TRIVIAL" flange check are treated alike. I want every equation to use one small, ordered scale of low, normal and high, so report detail is predictable and new equations are tagged the same way.

In this file, each log helper writes to the calculation log through EqEquation.AddEquationToLog, and every call is tagged EQuationPriority.Minor. There are five such calls: one after the BoltOnFourSides input line, and two each in WriteCalcTrueToLog and WriteCalcFalseToLog, one per branch of the if/else. These helpers record the required throat thickness, built from TimesFactor, b and h when the condition holds and from TimesFactor and h when it does not. They are supporting steps, not governing checks, which is why they were marked Minor.

The trouble is that the codebase uses several near-synonyms for the same levels. Other equation files tag comparable helper steps TRIVIAL, and some use Minor. Ordinary capacity and moment checks use STANDARD in some files and Full in others. Bolt-force and hole-size checks use IMPORTANT. Collapsing these into Low, Normal and High gives each level one meaning. In this file, Minor clearly belongs at the bottom, so every call here becomes Low. That puts these steps at the same level as the flange-plate length helper and the TRIVIAL flange and web checks being moved to Low elsewhere.

I could keep the old names as aliases of the new values, but that would keep the ambiguity for anyone writing the next equation. Renaming every call site is noisier but leaves one vocabulary. The enum itself probably needs its old members removed or replaced at the same time. I still need to check how any filter or threshold code compares priority values, because reordering or merging members could move the cutoff for some report levels. Only the priority argument changes here. The format strings, parameter arrays and empty reference strings stay exactly as they are.

A test should pin down that a log run at the low level still shows these throat-thickness lines, and that a run at normal or high level leaves them out. It should also confirm that no code still refers to Minor, TRIVIAL, STANDARD, Full or IMPORTANT. The compiler will catch any leftovers once those members are gone.